On the DALI Command tab, choosing a group or scene command (entries 41 and up in the command list) does not reliably bring up the group/scene number selector listing 0 to 15. When it does appear, switching between such commands wipes the number already picked. Separately, removing a scene fails when the current-level box is empty, and afterwards the scene list still shows the old entry instead of the scene as not defined.

In cboDALICmdList_SelectedIndexChanged, the test that should react to the chosen command is `cboGroup.SelectedIndex > 40`. It checks the group combo instead of cboDALICmdList, so whether lbGroup and cboGroup are shown and refilled depends on the wrong control. The fix is to test cboDALICmdList.SelectedIndex. Even with that fixed, the block clears cboGroup.Items before adding the numbers again, which drops any selection. So I read cboGroup.SelectedIndex before the clear and restore it once the items are back, but only if it is below 16. A value of -1 just restores "nothing selected", which is harmless. The test should go to command 43, pick group 3, switch to 41, and check that the combo is visible, has 16 items, and that txtDALICmd shows the expected command text.

In the remove-scene handler, Convert.ToInt16(txtCurrentLevel.Text) throws on empty or non-numeric text. Int16.TryParse avoids that and leaves level at 0. After the clear and the one-second wait, only LoadDALIConfig runs, so the scene list keeps the stale entry. I call UpdateScene(daliaddr) as well. A test should blank the level box, remove scene 2, and expect "Scene 2, 255 [Not Defined]".